The colour picker wheel is broken. Its texture is not a colour wheel at all: it shows bands of grey from white to near-black. Clicking or dragging on it also reports the wrong pixel, and the crosshair jumps away from the pointer. Players customising their car can't actually choose a colour. The wheel should show real colours, with hue going around the centre and saturation growing outward. The crosshair should sit exactly under the pointer, and listeners such as the debug swatch should get the colour under it. Before anything is picked, the current colour should be white.

Right now `CreateSprite` fills each pixel by lerping between white and a near-black. The amount comes from the angle between (0.5, 0.5) and the pixel's normalised position, repeated in five bands across 180 degrees. So the texture is greyscale stripes and no hue ever appears. `ChangeColor` has its own problem. It takes the transform position, subtracts (pointer − 0.5) scaled by `resolution`, and then subtracts half a unit. It mixes screen space with normalised space, and it moves the crosshair to that mangled value rather than to the pointer. `currentColor` is also never set until the first pick.

My plan is to build each pixel from the HSV helper `CalculateHSV`, using the normalised coordinates. Hue in degrees gets divided by 360. Saturation and value get clamped to 0–1, because pixels toward the corners lie farther from the centre than the wheel's radius and would otherwise overshoot. For picking, I'll treat the transform's position as the wheel's centre at one screen unit per texel. The crosshair goes to the raw pointer position first. Then I shift into texture space by subtracting the centre and adding half the resolution, and truncate to read the pixel. I'll initialise `currentColor` to white in setup so callers get a sensible value before any click. Pointer positions outside the wheel still read a pixel past the edge. What comes back depends on the texture's wrap mode, which I should check, but I'm not changing that here.

`DebugColor.OnValueChanged` currently does nothing, so I'll have it set its image colour. That way the event visibly reaches a listener. The test should place the wheel at a known centre with resolution 64. A click 30 units to the right of centre should give `Color.HSVToRGB(0.25, 30/32, 1)`, and the swatch should receive the same colour. The crosshair should land exactly at the click. Dragging to the centre should make the swatch white. The test base probably also needs the customization statics reset between tests.